The deck-builder scripts are hard to read because of their variable names. Loops and helpers use names like t2, d and dcb, and the library drop zone has a misspelled field, LibrayrySlotTransformTable. Readers have to work out what each name holds. These locals and fields should get clear, correctly spelled names that say what they hold, so the deck panel, library panel and slot zoom code read consistently. Behaviour must stay exactly the same: the same cards are cleared, created, sorted, logged and zoomed.

In the deck panel drop zone, the refresh code loops over SlotTransformTable. Each slot's child transform is called t2, and it is destroyed, with a comment about Destroy being deferred to end of frame. The code then sorts player_deck_card_data.Cards by mana cost and loops over each card as d. It looks d.name up in DeckBuilderCardDataLibrary and logs a warning with d.name when nothing matches. CreateDeckCard keeps the DraggableDeckBuilderCard component in dcb, calls Setup on it, and DestroyImmediates the instance on failure. None of these names say what they are, and dcb reads like an acronym for the wrong thing.

This is a pure rename. I'll use child_transform for the slot children, card_data for the deck entries and draggable_card for the component in CreateDeckCard. I'll leave the outer t alone, since it is a plain loop over the slot table and is clear enough. The library drop zone has the same patterns, so it should get the same names there: child_transform, and draggable_card in CreateLibraryCard. That keeps the two panels parallel. Its misspelled private field becomes LibrarySlotTransformTable at every use: in Awake, in the clearing loop, and in SetParent and sizeDelta during layout. The field is private, so a rename inside the class should be enough, but I should search the project in case anything names it by string or reflection. PanelSlot's desc_component and ddc_component become library_card and deck_builder_card.

The edge cases are only about renaming completely. Every d.name in the warning string must change, or the code won't compile, because the old name no longer exists. No logic, ordering or comments change. There is nothing new to test. A successful compile and the existing deck builder flow are the check: cards load, sort by mana cost, warn on non-spawnable cards and zoom. Unity serialization is not affected, since the renamed field is private and not marked SerializeField.